On page five of the story popup, the labels for the werewolf and the vampire are swapped. The werewolf slot shows the vampire's name and the vampire slot shows the werewolf's. Each label should show its own role's localized name so the story explains the roles correctly.

In Story_Page05, the setup code fills the role labels from ServiceLocator.AudioService.LanguageManager. The seer, guard and civilian labels read the matching properties. The wolfman and vampire labels are crossed: wolfManText gets LanguageManager.Vampire and vampireText gets LanguageManager.WolfMan. This is a plain assignment mix-up, not a data problem, so the fix is to point each label at its own property. I won't rename the text fields or change the scene, because the field names already match what they display.

This happens in every language, since both names come from the same manager. A test should page forward through the story popup to this page and check that the Im_WolfMan text ends with the WolfMan string from the language manager. A matching check on the vampire label would guard against the swap coming back.